When a received record has an invalid timestamp (for example month 0 or hour 24), the reader is supposed to skip only that record. Today the records after it in the same packet come out corrupted or go missing. A bad date should drop just its own record, and the records after it should still be read correctly.

The record parser builds the DateTime first, straight from six body bytes read with index++. That is year offset from 2000, month, day, hour, minute and second. If the bytes make no valid date, the constructor throws right away. The catch then drops the record, but index has moved only past those six bytes. The number, flags and the length-prefixed info string have not been read. Probably the loop goes on from that mid-record position, so it reads the next "record" out of the middle of this one. That would explain the garbage after a single bad timestamp.

My fix is to remember where the six time bytes start and step index past them. Then I parse the rest of the record as now, down to the info string. Only then do I build the DateTime from those saved offsets. Checking the date fields by hand first would repeat what DateTime already does, and would likely miss a case such as 31 February. Building the date late means that when it throws, index already points at the next record. Other failures, such as GetRange running past a short body, still stop mid-record, but that means the packet is truncated, not that a field is bad. A test should send one packet with a record holding an invalid month, then a valid record. It should check that the first record is dropped and the second is decoded with the right number, time and text.